The game-over handlers in the level scripts declare throwaway locals whose only job is to hold the empty string and the scene name saved under the "nxtGame" key. This adds clutter and hides which scene each handler stores. The saved values and behaviour must stay exactly the same.

In L3G5's game-over path, the code sets nxGame2 to string.Empty and n2 to "Level3_5". It then calls PlayerPrefs.SetString("nxtGame", …) with each one in turn and calls PlayerPrefs.Save. The second write replaces the first, so the stored value is "Level3_5". The locals add nothing. I will pass the literals straight to SetString so that the scene name is visible at the call, and keep both calls, the DontDestroyOnLoad(nxtGame) call, the Save and the comment explaining which write wins. Dropping the empty-string write would be a separate behavioural question, so I will leave it alone.

The same pattern recurs in L1G4, L4G5, L5G2, L5G5, L7G3, L7G4, L7G5, L8G2, L8G3 and L9G5, so I will apply the same inlining there. One case needs care. In L8G2, the locals shadow the fields g1 and g2, and inlining removes that shadowing. I need to confirm that no other code in that class relies on those fields. For tests, each handler should leave "nxtGame" holding the same scene name as before.